Cancelling the save-file dialog still goes ahead with saving, and choosing Yes on the missing Google Maps API key prompt lets the search start even when no key was entered. Cancel should abort, and a search should start only once a key exists.

The save path sets SaveFileDialog1.Filter, calls ShowDialog(this) and ignores what it returns. The only guard is that FileName is not empty. When the dialog has been used before, FileName probably still holds the previous path, so pressing Cancel writes to that old file anyway. I want to check the DialogResult and return unless it is OK, and keep the empty-name check as well. I prefer this to clearing FileName before each call, because clearing it would lose the path users expect to see prefilled.

In the start path, a Yes on the API key message box opens iSearchSettings_ItemClick. After that the start always continues, whatever the user did in the settings. I want to read mySetting.GoogleMapsAPIKey again afterwards and return if it is still null or empty. The No branch stays as it is. Tests should check that a cancelled save dialog writes no file and leaves the grid unchanged. They should also check that closing the settings without entering a key starts nothing.